Rows of the Belrator_PromoBtype mapping, which links customers to promotions in dbo.Belrator_PromoBtype, can be read but not written. LINQ to SQL throws whenever code tries to insert, update or delete one. The app needs to manage these customer–promotion links through the data context like other entities, so those writes must succeed.

Right now the Id property, mapped to the Nub column, is marked IsDbGenerated with an Int NOT NULL IDENTITY DbType and AutoSync.Always, but nothing in the class is flagged as a primary key. The class comment already admits the cost: without a key, LINQ to SQL refuses insert, update and delete, so the entity is effectively read-only. Nub is an identity column and the natural row identifier, so the fix is to mark it IsPrimaryKey. I prefer that to adding a separate key column or using raw SQL for writes.

Once it is the key, AutoSync.Always no longer fits. The key never changes after insert, so reading it back after every update is pointless. OnInsert is enough to pick up the identity value. I'll update both doc comments to match. Whether the table really has a key or unique constraint on Nub still needs a look. A test should insert a row, check that Id gets populated, then update and delete that row without exceptions.